When a flick starts or ends over empty space, the kick direction comes out wrong or unpredictable, because it ends up depending on what geometry happens to lie under each point. Flicks over empty space should still give a sensible direction from the ball toward where the player swiped.

Right now the flick code casts a ray from the camera through flickStart and again through flickEnd, and it takes hit.point both times without looking at the result of Physics.Raycast. If a ray hits nothing, hit keeps its default value, so source or target becomes a meaningless point. The normalized direction then depends on whether each point happens to land on geometry. A swipe that starts off the field, or ends past it, gives an arbitrary kick.

My plan is to check the raycast result for each point. If the start misses, I use Ball.GetInstance().transform.position as source, since the kick comes from the ball anyway. If the end misses, I take the point on the end ray at the same distance from the camera as source, using ray.GetPoint. That keeps the target at a comparable depth, so the swipe reads as a screen-space gesture around the ball. Picking some fixed far distance instead would bias the direction toward the camera's view axis.

One edge case remains: if both points map to the same location, the normalized direction is zero, and that needs a look. A test should cover four cases: a flick whose end misses, one whose start misses, one where both miss, and one where both hit. Each should give a direction that matches the swipe, and the both-hit case should behave exactly as it does now.